The GarlaViaRowComponents component, which breaks a row object into its parts, has no constructor or parameter registration. It cannot appear on the Grasshopper canvas under the GarlaViaRow subcategory, and it exposes no inputs or outputs. It should take one GarlaViaRow and give back its path curve, its positions and its option. These outputs should line up with what the row creation component takes in.

Right now GarlaViaRowComponents derives from GarlaViaComponent but only supplies its fixed ComponentGuid. It has no constructor that passes name, nickname, description, category and subcategory, so it has no place in the ribbon. It also has no input or output parameters. The sibling decomposers for forest, plant row, parterre, shrub and path are getting the same treatment. I'll follow their shape: a constructor placing it under "Lands.Grasshopper" / "GarlaViaRow". RegisterInputParamsBasic takes one GarlaViaRowParam item. The base class probably adds further inputs after the "Basic" ones, so I override that method and not RegisterInputParams, though I should still check the base. RegisterOutputParams gives PathCurve (item), Positions (point list) and Option as a GarlaViaRowOptionParam item.

The GUID must stay untouched so saved definitions still load. The outputs include Positions, which the creation component does not take, so this is not a strict mirror. A test should check the parameter counts, types, order and access. It should also check that PathCurve and Option sit at output indices 0 and 2. SolveInstance still needs a look to see how these outputs get filled.